An idle gamepad with no sticks, triggers, buttons or d-pad in use does not reliably read as blank when asked through GamePadManager.IsGamePadBlank. Anything that treats a blank pad as "no input" can misjudge an untouched controller. An idle pad should report blank.

In IsGamePadBlank I rebuild the current state from only ThumbSticks, Triggers, Buttons and DPad. The aim is that nothing else takes part in the comparison. But mBlankGamepad is a default-constructed GamePadState. Going through the four-part constructor probably sets fields outside those four differently from the parameterless one, so the two need not compare equal even when every input is at rest. The comment claims the other fields drop out, but that only holds if both sides are built the same way.

I could compare the four parts field by field instead. The simpler fix is to build mBlankGamepad with the same four-part constructor, passing default sticks, triggers, buttons and d-pad. I also need to update the comment to match. In the existing headless startup test, after the 30 frames with no player joined, I want to assert that PlayerIndex.One reads as blank. That pins down the idle case, which is the case that matters here.